The B7 push-registration test sets the phone's push token itself, so every other test starts the app with no token. That is not how a real phone starts up, and it makes B7 behave differently from the rest of the suite. Every test should start from the same realistic state: a saved login plus a push token kept from an earlier start. B7 should then confirm that registration with the cloud actually happened.

Today the shared Start helper only saves the seed user's login in cAppDataLogin and launches. B7 alone sets the GALSAREL_FCM_TOKEN environment variable and cAppData.Instance.CurrentPushToken to "fcm-token-1" before calling Start. It then waits for StorePushToken to equal that value before reading the single PlantGWsInfo and asking the cloud through cClientREST.CheckAllPushRegistration. I want to move the token setup into Start, with the same values and comment, so every test launches like a phone that already has its FCM token. B7 then just calls Start.

Once every test has a token, waiting on StorePushToken no longer shows that B7's own registration went through. It only shows the token was stored. The test's real subject is that the home got a push registration id, so I will wait until PlantGatewaysInfo has a single entry whose PushNotifyId is above zero. SingleOrDefault with the null-conditional keeps the wait from throwing while the homes are still loading. After that, the existing assertion that the cloud lists home.PushNotifyId still pins the behaviour down. Other tests will now register pushes during startup too. I should check whether that affects their expectations or the cleanup in Dispose.